Company settings only cover membership, updates and whether company info has loaded. The working-time side of the company is missing: its workforce letter, reference period and fixed date, default vehicle rule and default employment map for new cards. There is also no way to ask for the company's head-office site or its top department. Card handling and working-time code need these defaults to fill new records consistently.

The company class keeps only a few flags, such as MembershipOnStop, UpdateOptOut and LoadedCompanyInfo, plus CompanyCode. Working-time code needs the wtdcompany values: the company letter that scopes departments, the default reference period and its fixed date, the default vehicle rule, and the employment map mode ("all", "none" or "last_day"). I'm adding these as static fields next to the existing ones. The reference-period and vehicle-rule values are plain objects because I'm not yet fixing their types, and CompanyLetter and DefaultEmploymentMap start as empty strings so callers never see null. ServiceCountry becomes a pass-through to tmSettings, so company code can ask the company for it.

For the head-office site and the top department I'm using the new tmSql.Value helper with parameters (@p0, @p1), not building SQL strings. Value returns null for no row or DBNull, so "?? defaultValue" lets each caller give its own fallback. The department query depends on CompanyLetter, which means something has to load it before the call; where the wtdcompany values get loaded still needs a look. A test should pin down that a company with no hq site, or with no lft = 1 department for its letter, gets back the default it passed in.